The test fixture records device events in two places, and the two copies disagree. The handler attached to the GlpDevice test device keeps only the event type and string value, so MenuId, iValue and dValue are silently lost there. Both devices should record events the same way, with every field, so assertions see the full event.

In the constructor, m_Device.NewAction gets a lambda that copies EventType, MenuId, iValue, dValue and sValue into a fresh BDivEventArgs and adds it to m_Events. The test that disconnects m_Device and creates a GlpDevice on the same port attaches its own lambda, which copies only EventType and sValue. Any check on the numeric or menu fields of an event from that device would read defaults rather than what was raised. The root cause is the duplicated copy logic that drifted apart.

I'll move the full copy into one private method on the fixture with the (object, BDivEventArgs) signature and subscribe both devices to it. A method group is better than a shared lambda field because it is easy to read and keeps the copy in one place. I still copy rather than storing e itself, since the device may reuse or mutate its args object. This probably compiles only if GlpDevice.NewAction uses BDivEventArgs too, which I need to confirm. Next then sees complete events from either device, and the GLP test can assert on any field.